Creating Civil 3D points through the COM API should work like every other creator: the point keeps its description, and colour and style when given. Creating a point without an open session should fail cleanly with 0 and add nothing to the drawing.

This static wrapper class already handles creators such as Polyline_Create. Each one forwards to Plugin() inside a try/catch, sends any exception to Trace.Message and returns 0. Civil 3D point creation does not pass through here, so it skips that failure handling. I'll add two AeccPoint_Create overloads in the same shape. The first takes name, layer, description and n/e/h. The second also takes colour and style. They back the COM methods AeccPoint_Create and AeccPoint_Create_2; the COM side probably uses a suffix because overloads don't map well over COM. Following the existing pattern means a closed session surfaces as a 0 return instead of an exception.

The plugin interface needs matching AeccPoint_Create members, which I still have to check or add. The COM class must call this wrapper for creation. Its summary should then say that only colour, style and number go to QuariTra.AeccPointIE. The test should create the symbol and style definitions, then check three things. Descriptions round-trip as "oak" and "elm". Style 2 yields marker symbol SELVATRO_CROSS. After Close, creation returns 0 and the point count stays at 2.